The combo meter climbs too fast. The first level needs only 10 taps, so a new player in the tutorial is already at x3 by the time a pause resets the combo. The fever meter also fills at the same quick pace. The combo should take twice as long to climb: 20 taps for the first level, still doubling at each level after that, so x2 is a real milestone early on. The tutorial, the tap upgrades, the decay and drop-down behaviour, and the fever progress should all still feel right at this slower pace.

Today the combo's first level takes 10 taps, and each level after it doubles the count: 20, 40, 80, 160. The decay rate follows the level size, and the tests pin it at 16 at the 160 level. When progress is zero and time passes, the combo drops a level and starts near the top of the level below. The tutorial test notes that by the time the pause resets the combo, the player has already reached x3. The profile test relies on the same pace: stage 4 waits for the combo's next level-up, which is x3 by then, and fixed 25 taps cover it.

The need is pacing. I want the first level to need 20 taps and to keep the doubling, so the sequence becomes 20, 40, 80, 160, 320. I plan to change the base taps value, which is probably a single value in ComboController, and leave the doubling rule and the way decay is derived from the level size alone. Scaling the base keeps every other relation the same. I considered slowing decay or giving each tap less weight instead, but that would not make the step from x1 to x2 take longer. It would also break the rule the existing tests describe, that decay tracks the taps needed for the level.

The progression test then needs new numbers. Twenty taps fill level one exactly, giving 20 taps needed and 20 progress. One more tap moves to level two with 40 needed and progress 1. Setting progress to 40 and tapping gives 80 and 4. Two more forced jumps reach 320 taps with progress 16 and a decay rate of 32. After 0.05 seconds, progress should be 16 minus 32 × 0.05. The drop-down checks become 160 with 152, then 80 with 79. Finally, forcing progress to zero three more times should land on 20 taps at zero, with totalComboLevel back at 1. The test pins both the level sizes and the floor: the combo never drops below level 1.

The tap-upgrade test needs care. With upgrade_tap_1 each tap is worth 2, so three taps give 6 of the 20 needed, about 30% less decay. The expected range moves from 50–60 to 25–30. Reaching x2 now takes more taps, and I will use nine more, which puts the total comfortably past 20 even with decay. The helper's comment should also say the combo is x2, not x3, when the pause resets it.

Other tests depend on this pacing and must change too. In the tutorial flow, stage 4 should be tested by behaviour rather than by a fixed tap count. The test should check the combo is x1, tap until the stage advances, then check it reads x2. That keeps it stable if the pacing is tuned again. The fever progress shown right after fever starts is tied to the same rate and halves from 19% to 9%. I still need to look for any other fever or combo thresholds elsewhere that assume the old base.

The edge cases the tests should pin down are an exact fill, where the level-up happens on the next tap and not at 20 itself, the decay at a high level, and decay running out at the lowest level, where the combo must stop at 20 taps and zero progress instead of dropping further.